The WPF view code-behind classes carry small bits of clutter that make them harder to read and keep consistent. The picker handlers store each awaited result in a local only to return it on the next line. The folder-picker thread lambda has a redundant explicit ThreadStart cast. The doc comment on the asynchronous message-box method begins with a stray "/ ". The cleanup should be applied the same way across all the sibling view classes, and the folder and file pickers must behave exactly as they do today.

Today ViewModelOnPickFolderAsync starts a task with Task.Factory.StartNew. Inside it creates a dedicated thread, because FolderBrowserDialog needs STA. It sets the apartment state, starts and joins the thread, and returns selectedPath. That value stays null only when the dialog reports Cancel. ViewModelOnPickFileAsync runs the OpenFileDialog through Dispatcher.InvokeAsync and returns FileName. Both methods await into a local called result and then return it. The thread is built with a lambda wrapped in (ThreadStart). Both are just noise. Returning the awaited expression directly gives the same result, and the cast adds nothing because the lambda takes no parameters and can only bind to ThreadStart.

I am keeping the await rather than returning the task directly. For the file picker, Dispatcher.InvokeAsync returns a DispatcherOperation and not a Task<string>, so the async/await shape is the simplest way to keep the signature. Keeping await also keeps exception propagation and stack behaviour as they are now. The STA thread, SetApartmentState, Start and Join all stay exactly as they are, so the threading semantics do not change. The "/ " in the summary of the async message-box method is a typo and comes out.

The same pattern appears in the sibling view classes, including the one that spells out System.Threading fully, so I apply the identical edit to each to keep them in step. Nearby I also rename the misspelled iocStance parameter to iocInstance and tidy a duplicated cast and an overly qualified Logging call in the navigator.

There is nothing new to test. The existing behaviour still needs to hold: the folder picker returns null on Cancel and the path otherwise, and the file picker returns FileName. A build is the main check.